In CameraEndZoom, the constant that sets the end camera's field of view is called CAMERA_MOVE_SPEED, so it reads as a speed when it is really an angle. Give it a name that says what it is, so nobody mistakes it for movement tuning. Behaviour must stay the same.

Right now CAMERA_MOVE_SPEED, valued 10, is only used in the setup code that runs alongside the fade and screenshot flag. It is always scaled by the aspect-ratio factor, 16/9 divided by Screen.width over Screen.height, and then, when GameData.isVeryWideScreen() is true, also assigned straight to the camera's fieldOfView. Both uses treat it as a field-of-view value in degrees, never as a speed, and that makes the surrounding camera movement fields (startCameraMoveTimer, cameraFinishPoint) harder to follow. So I'll rename it to FIELD_OF_VIEW.

This is a rename only. The value stays 10, the aspect formula and the wide-screen branch stay as they are, and the result for every resolution is unchanged. I should still search the rest of the file for other uses of the old name so that it compiles. Since it is private, no other script can reference it. No new test is needed, but a quick check that the end zoom's field of view is unchanged at 16:9 and at a very wide resolution would confirm nothing moved.